The OMR designer's hierarchy list still compares the page border style against the old frame-border enum. The page's PageBorderStyle is now expressed in the question-paper page border style type, so these comparisons no longer line up with the property's type. The General folder count, the "Frame (Page Border)" row and the selection of that row should keep working as before: the row appears and is counted only when the page has a border, and selecting it opens the page properties.

Right now the hierarchy code checks `layoutDefinition.Page.PageBorderStyle <> OMRPrintFrameBorderStyle.None` in three places. The first adds one to General's child count, so four members plus a border show as "General (5)". The second adds the "Frame (Page Border)" row with its tooltip. The third decides whether selecting a page-border tag shows the page properties. The page border style is probably now typed as `QuestionPaperPageBorderStyle`, so comparing it with the old frame-border enum is the wrong type. In VB that either fails to compile under strict options or quietly compares underlying integers, which ties correctness to two enums happening to share numbering.

The fix is to compare with `QuestionPaperPageBorderStyle.None` at all three sites. I'm not adding a cast or an integer comparison, because naming the matching enum keeps the intent readable and lets the compiler catch mismatches. All three checks must move together. If they didn't, the count could disagree with whether the row exists, or a visible border row could refuse to select.

I'll search the rest of the designer for other leftover uses of `OMRPrintFrameBorderStyle` against the page and check that the enum's `None` really means "no border". A test should cover both cases:
- A page with no border shows no frame row, and General counts only its members.
- A page with any non-None style shows exactly one frame row, General counts that row, and selecting it opens the page properties.